The PlayerPrefs key constant for enabled dial buttons in LevelManager has a trailing underscore, dialButtonKey_. That breaks the naming pattern of its neighbours, such as levelKey, lightCountKey and respawnKeyX, and it reads like a leftover. The same kind of sloppy naming shows up elsewhere in the project, for example typoed method names and cryptic locals. The constant should be named consistently with the other keys. The stored key string and the save/load behaviour must stay exactly the same, so existing saves keep working.

In LevelManager, the private constant dialButtonKey_ holds "EnabledDialButton". It is used in three places. The debug OnGUI block builds labels for Dial0 through Dial3 by appending "0" to "3". The loop over Dial.dialButtons reads each saved flag with GetInt. The loop over enabledButtons writes the flags. In the two loops the key name is the constant plus the index i. The trailing underscore is the only thing wrong. It makes this constant look different from levelKey, lightCountKey and the respawnKey constants, with no reason I can find.

I'm renaming the identifier only and keeping the string value as it is. Changing "EnabledDialButton" would orphan every dial-button flag already stored in PlayerPrefs on players' machines, and the rename is meant to be purely cosmetic. A plain rename is also enough here. I considered folding the repeated debug label lines into a loop, but that would widen a tidy-up into a behaviour-adjacent change. The constant is private, so nothing outside this class can reference it and the rename cannot break other files. I still need to catch every use inside the class, or it won't compile.

The same pass tidies names elsewhere. That includes the ParticleSystem local in ProjectileScript, the second GUIStyle in FadeScreen, the brick local in Clickspawn, and the MouseHighligh method in Dial together with its call site and comment. It also covers the pool holder field and the bolt and distance locals in SpeedCharacter. None of these should change behaviour. A check for this file would confirm that dial-button flags saved before the rename still load under "EnabledDialButton" plus the index. It would also confirm that the debug labels read the same values.